The GameController script is full of misspelled and half-translated names: a private sound field spelled "buton", "Relese" and "Presed" in the button-sound members, "Couroutiner" in the network helper coroutines, "positon" in the round-placement helper, a transliterated Russian name for the line-wrapping helper, and a cryptic loop variable in the chest lookup. These make the code hard to search and read, and callers in other scripts repeat the typos. Please correct the spelling of these names throughout, and update every caller, without changing game behaviour, scene object names or any network endpoints.

Right now GameController exposes members whose names are wrong in ways that hurt searching. The button-sound backing fields are _butonPressSound and _butonReleseSound, the property is buttonReleseSound, and the public play methods are PlaySoundOnButtonPresed and PlaySoundOnButtonRelesed. The two HTTP helpers are CouroutinerWithStringResponse and CouroutinerWithWWWResponse. Round placement uses positonRound, and the debug text wrapper is PerenosStrok, a transliteration rather than an English name. None of this is a functional bug. It is naming debt that spreads into every script that calls these members.

The fix is a straight rename: _buttonPressSound, _buttonReleaseSound, buttonReleaseSound, PlaySoundOnButtonPressed, PlaySoundOnButtonReleased, CoroutinerWithStringResponse, CoroutinerWithWWWResponse, positionRound, and WrapLines, which says what the helper does. Inside ChestBooster I also rename the loop variable chs to chest. Since I'm already touching the Instantiate line for positionRound, I drop the trailing "as GameObject" cast. The generic Instantiate returns the same type it is given, so the cast is redundant as long as rounds is typed as GameObject. That is probably the case, but I should confirm the field's declaration before relying on it.

One distinction matters. The string "sound_buttonRelesed" passed to Base.getChildObjectByName is the name of a child object in the scene or prefab, not a code identifier. Renaming it in code would make the lazy getter return null and log the error. So that string, and the matching Debug.LogError text, stay exactly as they are, even though the property around them is now spelled correctly. Fixing that name would mean renaming the scene object too, which is a separate, asset-level change. The same goes for the backend URLs passed to the coroutine helpers: only the method names change, never the endpoints.

The public methods have callers elsewhere. TouchMethodHolder calls PlaySoundOnButtonPresed and PlaySoundOnButtonRelesed, and AnalyticsController calls CouroutinerWithWWWResponse twice through StartMyCoroutine; all of these need updating. In the same sweep I fix AdsController's IsSomeVideoAvalible, OpenAdNotAvalible and OpenWindowCoinsPonfirm, along with their callers in AdsController itself and menu_complete_coins_double. In AdsController I leave the "OpenMenuNoVideoAdsAvalible" message name and the "AdNotAvalible" tag alone, because they refer to a method and tag defined elsewhere. CoroutinerWithStringResponse probably has callers too, and those need a project-wide search.

The compiler catches direct C# call sites. It does not catch string-based references. If anything invokes these methods through SendMessage, Invoke, or a UnityEvent wired up in the inspector, it will silently break after the rename. Base.sendMessageToObject exists in this project, so I need to grep scenes, prefabs and code for the old names as strings before calling this done. The private fields are not serialized, so renaming them loses no inspector data.

For verification, the project has to compile with no references to the old names left. A round scene should still spawn curRound at the position positionRound computes, and reposition it when the orientation changes. Pressing and releasing a button with sound enabled should still play both clips, with no "Can't find audio source" error. The visual debugger should still wrap long strings. ChestBooster should return the same number for a matching startRound and 0 otherwise. Analytics and bug reports should still post to their unchanged URLs.